In the C# 2.0 back end, comparing a nullable value with null (`x == null` or `x != null`) does not work when the underlying type has no `==` of its own, such as `T?` of a struct type parameter or a user struct. A generic method like `static bool NoVal<T>(T? x) where T : struct { return x == null; }` should compile and give the right answer for `int` and for a user struct.

Today `EmitLiftedCore` emits a call when a user-defined operator is present. Otherwise it hands the two unwrapped values to `EmitOperator` with the underlying types `lu` and `ru`. For a struct without `==`, or a type parameter, there is no primitive comparison, so the lifted path breaks. The provider side also probably has to stop resolving these through the underlying types. For Equals or NotEquals where one side is nullable and the other is the null literal, it should return Boolean with both operand types set to the nullable type. The result then hinges only on HasValue, and the lifted emit logic handles the null cases.

In the core, the values of the two operands are never actually compared, because a null operand always takes the no-value branch. So where the underlying type is non-numeric (by `CSharpProvider.NumericCode` of `Underlying(lu)` being `TypeCode.Empty`), not Boolean and not an enum, I pop both operands and push 0. This keeps the emitted stack shape valid without adding a separate path.

Two cases must keep their current behaviour. A user operator still wins because it is checked first. Numerics, bool and enums still go through `EmitOperator`. The test extends the generics program with `NoVal<int>(null)` and `NoVal<Pair<int,string>>(p)`, which should print True and False.